The ADT/2o illegal-packet test in the v1.3.3 negotiation-phase suite calls StartTestCase_V_1_3 using named arguments such as CoilPosition, ChargingMode and iSocConnDelay. Those names no longer match the method's current parameter names, so the test no longer builds. The call should compile again and pass exactly the same values in the same order, so the test behaves as before.

The call passes 14 values. The first 13 are named (CoilPosition: 5, ChargingMode: CoilType.TRANSMITTER, Section: SectionID.ILLEGALPKTS_SEC9, and so on through iSocConnDelay: -1). The last one, QISpecVersion.V_1_3_3, is positional. Other call sites now use different names for this method: FastFSK and SpecVer. That suggests the parameters were renamed, and the labels here no longer resolve.

I could relabel each argument with the current names. I'd rather drop the names and pass everything by position. That way the call does not break again if the names change, and the sibling ADT/3e test gets the same treatment. The risk is order. Each value has to land in the same slot it filled before: 5, TRANSMITTER, ILLEGALPKTS_SEC9, false, false, ILL_DATA, false, -1, true, 0, false, false, -1, V_1_3_3. I also need to check that StartTestCase_V_1_3 has no other overload that a fully positional call could bind to instead. The sibling ADT/3e file needs the identical edit. The check is that both files compile and that the tests still start in section ILLEGALPKTS_SEC9 with InitFOD true and spec version V_1_3_3.